The IP-mismatch exception class and the related status constants in the CRM code are spelled "Missmatch" or "MissMatch". This misspelling makes them hard to search for and inconsistent with normal English. The identifiers should be spelled "Mismatch" everywhere in code. Emitted metric names and error-code strings must stay unchanged so that dashboards keep working.

The exception class for a TUN interface IP that does not match the expected one is named FixRouteOvpnInterfaceIpMissmatchException. The status constants that feed it repeat the misspelling: TARGET_OVPN_INTERFACE_IP_MISSMATCH on both ScanRoutingTableResult and ValidateRouteChangeResult, and OvpnNetworkInterfaceAddressMissMatch on CrmOperationStatus. I want to rename all of these to the correct "Mismatch" spelling. Every reference has to move with them: the two else-if branches that construct the exception, the two lookup tables keyed by the status constants, the scan code that returns the constant, and the test that asserts on it. The numeric value 102 stays the same.

I am deliberately keeping the string literals as they are. That covers "CRM_FATAL_IP_MISSMATCH_ERROR" and the CRM_SCAN/CRM_VALIDATE_OVPN_INTERFACE_MISSMATCH metric names, because external reporting probably keys on them. A clean build across the project is the real check. The existing scan test, which expects the mismatch status when the address is wrong, should keep passing under the new constant name.